The UI layers are picked by bare numbers all over the game code: ui_manager[0] for the in-game HUD and ui_manager[1] for menus, pause and death screens. It is easy to get the wrong layer and hard to see which is meant. Every layer access should name its layer by meaning, with no change in behaviour, so the code reads clearly and stays consistent.

In the pause and death handling, the code opens the pause and death menus with ui_manager[1].CreateUIElement, clears them with ui_manager[1].DestroyAll when resuming or going to help, and relies on the reader knowing that index 1 is the overlay layer. The HUD, tutorial and achievement code does the same with index 0. These magic numbers are the whole problem. Nothing behaves wrongly today, but intent is hidden, and a typo that picks the wrong layer would compile without complaint. I will index through a named enum, UILayerTypes, with FRONT for slot 0 and PAUSE for slot 1, cast to int at each use. I'm keeping the array and its int indexing as they are. Changing ui_manager into named fields or adding wrapper accessors would mean touching every caller's shape and the manager setup, which is a bigger step than this naming pass.

PAUSE must map to 1 and FRONT to 0 so that behaviour stays the same. This file holds only layer 1 uses: the pause menu, the death menu, the help transition and Resume. The main menu, zen select, gameplay HUD and achievement files get the same treatment in the same pass, and any remaining literal indices elsewhere still need a sweep. A test should confirm that pausing, resuming and dying still create and destroy elements on the same layer as before.